The licence server and update server addresses are fixed in the build, so pointing an installation at a different or test server means recompiling. Each address should be overridable per machine through a registry setting, falling back to the built-in address when none is set.

Right now `Helper` builds its POST request straight from the `SERVER_URL` constant, and the update server address is also a bare `UPDATE_SERVER` constant. I want two read-only properties in `Main`, `ServerUrl` and `UpdateServer`. Each reads a value of the same name under `TormeLio\LorviLia` through `RegistryWorker` and passes the constant as the fallback. I read the registry on every access rather than caching it once, so a changed setting takes effect without restarting. Every place that still uses `UPDATE_SERVER` directly probably needs switching to `UpdateServer`, and that still needs a look. I also need to confirm that `Read` returns its second argument when the value is missing, and what it returns for an empty string.

While I'm in `Updater`, both constructors create `_rw` before `_appname` is assigned. That means the key is built from an unset name, and `RegisteredSoftware` gets saved under the wrong key. Creating `_rw` after `_appname` is set fixes this.

Tests should check that `ServerUrl` equals `SERVER_URL` when nothing is stored, and returns the stored value when one exists. They should also check that `Updater` saves under `TormeLio\` followed by the app name.